When an API call gets a 401 and the client re-authenticates and retries once, the retried request still carries the rejected Authorization header next to the new one. The retry should send only the freshly fetched token, so it is not confused or rejected by the stale credential.

Authenticate fetches a token and, when token?.access_token is non-null, calls request.AddHeader("Authorization", ...) on the request it is given. The 401 path in the execute method passes that same request object back through Authenticate(request, true) before retrying once. AddHeader appends a header and does not replace one, so the retry goes out with two Authorization headers: the rejected one and the new one. The comment at the retry site states this outright. I could build a new request for the retry, but that means copying the body, the parameters and the URL. It is simpler to clear any existing Authorization header inside Authenticate before adding the new one.

The clearing will use RemoveAll on the request parameters, matching ParameterType.HttpHeader with a case-insensitive name comparison so "authorization" also matches. I will do it only when a token is present. If token fetching fails, the old header stays, as it does today. The comment at the retry site has to change to describe replacement.

A test should send a request, make the server return 401, and confirm the retry carries exactly one Authorization header holding the new token. On the first call it should still add a single header.